The Hà Nội D02-TS declaration form, opened inside the batch declaration host, is out of step with the model, department service, grid-highlight helper and logging helper it calls. Loading, validating and saving therefore do not work for Hà Nui D02-TS batches. Rows and header values such as the card count should save through the host and come back when the batch reopens. Each row's department should be resolved by name for the current unit and user. Phone validation for reduced-term plan rows should flag cells correctly. The national ID box should only be used where the build supports it.

Today the form's save path puts `txtSoCMND.Text` into `thongTinKhac.SoCMND` without condition, and `LoadInfo` reads it back. It resolves each row's department with `MaPhongBan_GetDataName(DonVi595.Current.MaTinh, DonVi595.Current.MaDonVi, …)` and stores the result in `MaPhongBanSoQuanLy`. It then calls `Update(..., ref msg, null)`. Validation copies the phone into `DienThoai` and matches plans through `MaPhuongAnBienMa_Target` and `MaPhuongAnBienMa`. It reports errors with `Highlight.SetError` and `ClearError`. `LoadInfo` falls back to `this.model.ThongTinKhac`, `LoadData` goes through `RefreshBindingList` over `GetDanhSachBaoCao`, and errors are logged with `LogFileManager.SaveLog`. These names probably no longer match the model and helper types used by the 595 modules, so the Hà Nội form breaks when the batch host loads it.

The fix is to speak the API those types expose now. Departments should be created or looked up by name through `TaoPhongBanTheoTen`, keyed on `CurrentContext.ThongTinChung.IdDonVi` and `TenDangNhap`. I take unit identity from `CurrentContext` rather than `DonVi595.Current`, because the rest of the program seems to rely on that context. The returned code goes back into `MaPhongBan` itself. When it comes back empty the loop still skips the row, so the name the user typed stays as it is. `Update` takes `msg` as an out parameter. It is initialised to an empty string beforehand, which does no harm.

In validation, the contact phone field on the row model is `Dienthoai_LH`. The plan code is `PA`, and the entries in `ListPhuongAn.GiamHan` are compared by `ma`. The rule itself does not change. For a row whose plan is in the reduced-term list, the `SoDienThoai` cell is cleared first. It is then marked "Không thể để trống!" when empty, or "Không phải là số điện thoại!" when `IsPhoneNumber` rejects it. Rows with any error get a row highlight, and other rows are cleared. Apart from those fields, only the helper names change, to `HighlightGrid_Cell`, `HighlightGrid_CellClear`, `HighlightGrid_Row` and `HighlightGrid_RowClear`.

For loading, I could keep a refresh helper, but `Save` casts `bindingSource.DataSource` straight to `List<D02TS_LaoDong_595_HN_Model>`. Assigning the result of `((BaseModel)this.model).LoadData("", false)` directly keeps that cast honest, provided that method returns that list type. This is probably true but I still need to check it. `LoadInfo` likewise asks the model with `LoadInfo()` when no data is passed in, then clones the result as it does now. The exception handler moves to `LogFile.LogExceptionToFile` with the same arguments.

The national ID header field is the awkward part. The header type may not carry `SoCMND` in every build, and I do not want to drop the text box from the designer. So I guard both the write in `Save` and the read in `LoadInfo` behind a conditional compilation symbol. Builds that have the field keep the behaviour, and others simply do not touch it. I still need to look at the designer file and the project's defined symbols so the box is not left visible but dead in a build that wants it.

Tests should cover the whole path through the host. Open `UcDanhSachToKhai595` on procedure D02_TS_HN from the Hà Nội catalogue and add `tkD02_HN`. Set `txtSoTheDRAROLOR` and some rows, save through the host's process button, then reopen the batch. The rows and the header's card count should come back. A model-level test should also confirm that rows reload in a fresh model and save again in place.